On the drought monitor page, paging through predictions with the next and previous buttons breaks the prediction map. Each step draws the new pattern over the old ones, may redraw the actual map, and can lose the districts or names the user had switched on. The zoom buttons also misbehave. After many steps the zoom drifts off its limits, so the buttons do not enable and disable when they should. At the prediction map's top limit it even takes the actual map's zoom. Paging should show only the chosen prediction, keep the user's overlays, and leave zoom steady.

The next and previous prediction handlers update the prediction index and button states, then call AddDroughtPatterns and AddDistrictBoundaries. They never clear droughtMapLayer.Sublayers, so every step adds a fresh set of sublayers over the old ones. Those two methods probably decide what to draw, and on which map, from ActualMap_condition and PredictionMap_condition. Whatever those variables hold from earlier actions therefore leaks into the redraw. The actual map may get drawn again, or the prediction map may fall back to a state that drops the districts or names the user turned on with its own buttons.

In both handlers I set ActualMap_condition to "NON" so only the prediction map is redrawn. If PredictionMap_condition is "NON", I work out the current overlay state from which of its buttons are visible. If btn_showdistricts_predictionMap is visible, only the pattern is on. Otherwise, if btn_shownames_predictionMap is visible, districts are on. Otherwise names are on too. Then I clear droughtMapLayer.Sublayers before redrawing. I read the state from the buttons rather than adding another field, because their visibility already tracks it. How the Add methods treat each condition string still needs a check against their bodies.

The zoom handlers add or subtract 0.2 on a double. Binary rounding error builds up, so y and z never land exactly on a value like 10.1. The else-if branches that test y == 10.1 and z == 10.1, which disable the zoom-in buttons, then probably never match, and the < and > bounds can overshoot by one step. Rounding each step with Math.Round(..., 1) keeps the values on tenths. Whether a value can actually reach 10.1 depends on its starting zoom, which I should confirm. The prediction map's 10.1 branch also assigns y, the actual map's zoom, where it clearly means z. The flood forecast pages step their zoom factors the same way, so they get the same rounding.

A test should page forward and back several times and check that droughtMapLayer.Sublayers holds only one prediction's worth of layers. It should check that the overlay state matches the visible buttons and that the actual map is not touched. It should also zoom in and out repeatedly and check the levels stay on exact tenths and the buttons toggle at the bounds.